The loan form's helper and handler names don't say what they do. GetResult only checks that a repayment table has been generated and throws otherwise; SaveFuncs writes a snapshot of the current scheme for undo; and the button handlers are called things like BtnFunc8_Click and btn_ganerate_func8_Click. Anyone reading or changing the import, export and save/load code has to dig into each method to find out what it does. The names should describe the behaviour, and nothing should behave differently.

In this file, ImportPayments, SaveConfigAs, ExportToExcel and ExportToText all start by calling GetResult. That method returns nothing and only throws when lvMonths is empty, so the name suggests it fetches something when it is really a guard. CheckGenerated says what it does and sits well next to the existing CheckSelected. SaveFuncs, used after ImportPayments, LoadConfig and SaveConfigAs, writes the current rows either to the path it is given or to the lowest free N.json under _funcsPath. I'm renaming it SaveScheme and the folder field _schemePath to match LoadPreviousScheme, which reads that folder back for undo.

This is a rename only, so the methods and their arguments stay as they are. Calling with null should still pick the lowest free N.json, and SaveConfigAs should still pass saveFileDialog.FileName. The work is in finding every caller across the partial class files: the rate, prepay, undo and repay-method files all call SaveFuncs or GetResult, and CheckSelected calls GetResult too. The button handlers are renamed in the same pass (BtnImport_Click, BtnExportPaymentsExcel_Click, BtnParameters_Click and so on). Their event wiring probably lives in the designer file, and it still needs a check so that no click is left without a handler. A build plus a quick run of import, export and undo should confirm that the empty-list message and the numbered snapshot files behave exactly as before.